The Level test fixture keeps a duplicate reference to the boost bar's value labels alongside the ones the boost script already holds, plus an unused player-collider helper. Tests should read boost counts straight from the boost script, so the fixture carries no redundant state and stays in sync with it.

Right now Level.Load makes three Text objects and assigns them both to boost.values and to a separate public boostValues field on Level. MenuTests check the displayed boost counts through level.boostValues[1] and level.boostValues[2]. Both names point at the same array, so this works, but there are two paths to the same data, and if the fixture ever rebuilt one without the other the tests would quietly check the wrong labels. I'm dropping the mirror field and reading level.boost.values instead. Since BoostScript is what writes those labels, the assertions then check the component's real state. I'm also removing the playerCollider property, which probably has no callers left, though I still need to search to be sure.

Any other test that uses boostValues or playerCollider has to change as well, or the build breaks. The assertions themselves do not change: after BuySmall, values[1] should read "3", and after the video reward, values[2] should read "1".